Source comments across the Studio codebase carry internal tracking labels, such as "Test C:", "ADR-009", "Phase 1", "E12", and dated milestone tags. These mean nothing to someone reading the code on its own. Strip them so each comment describes only the behaviour and intent, and keep the substance.

The summary on DpapiStreamDestinationStore opens with "Test C:" and ends with an "ADR-009:" prefix. The wording itself is useful. It explains that the stream key is stored per platform (YouTube Live / TikTok Live) because a single bare key gets lost when the user switches platform, and that DPAPI CurrentUser is used without logging the plaintext key. The labels only point at documents or test plans a reader may not have. I drop the two prefixes and leave the Thai explanation as it is.

I am not rewriting or moving the rationale. Moving it into a separate document would break the link between the code and its explanation. The same cleanup applies elsewhere: DpapiAiApiKeyStore, the TTS synthesizers, the service registration comments, the library row summary, and the IBroadcastEngine docs with their E1/E12 and dated tags. Only comments change, so no behaviour shifts and no test needs updating. A build is enough to confirm the XML doc comments are still well-formed.